Typing-to-search has two faults. Pressing numeric-keypad or function keys puts words like the key's name into the search box instead of being ignored. And when the search text ends in spaces, the caret stops before them, so new letters land in the wrong place. Only letter keys should feed the search, and typing should always append.

The handler compares `ascii` against 65–90 and also 97–120. It then appends the key's name to the search text, which the comment says works for letters. The name `ascii` suggests a character code, but the value is probably a key code, since the key name is what gets appended. If so, 97–120 is not lowercase a–x. It is the numpad digits 1–9, the numpad operators and F1–F9, so those keys write "NUMPAD1" or "F5" into `txtSearchStr`. I will keep only 65–90, since a letter key has one code whatever the case and the box forces upper case anyway. I should still check how `ascii` is filled before relying on that.

The caret call uses `Text.Trim().Length`. With trailing spaces, the caret lands before them, against the comment's promise that typing appends. I will use `Text.Length` instead. Tests should check that F5 or a numpad key leaves the search text unchanged, that A–Z still append, and that with trailing spaces the caret ends at the true end.